When the verification run is started without database updates enabled (UpdateDB off), it still writes to the database. When both copies verify it sets status 20, and when both fail it sets status 30. A read-only or dry run should leave document statuses untouched, so those writes must only happen when database updates are enabled.

In this branch of the verification loop, the case where both copies pass builds a ProcessDocResult and calls UpdateStatus with Verifikováno_20 and both presence flags set to 1. The comment says that call commits on its own. The case where both fail calls UpdateErrStatus to mark the document 30. Neither call checks UpdateDB, which appears to be the switch meant to control whether a run touches the database. A run with UpdateDB off therefore still commits status changes. The fix is to guard each of these calls with UpdateDB and leave everything else in these branches as it is. ProcRes is still built in the success case, so later reporting probably still works.

The mixed branches (primary ok and alternate bad, and the reverse) follow these two. They probably copy data or update status too, and I still need to check that they already respect UpdateDB. A test should run a document through each outcome with UpdateDB false and confirm its status and flags do not change. With UpdateDB true, it should confirm status 20 with both flags set to 1 after a double pass, and status 30 after a double failure.